The install app can record new meter, AMR and route values against an account, but nothing yet describes one install in the form the sync server receives it: old and new values side by side, plus reading, status, position, extra services and the status-change stamp. We need that so completed installs can be uploaded. Fields the user never set, namely the new meter resolution and the device type, must be left out of the post rather than sent as zero. The account's AMR serial field should also follow the naming of its neighbours.

The account class keeps the on-site meter as sMeterSN and its replacement as sNewMeterSN, and the replacement AMR as sNewAMRSN. The on-site AMR, though, is AmrSerialNumber, the only field without the type prefix. I rename it to sAMRSN, both in the declaration and in Init where it is reset to "". Every other reader and writer of that field, such as the download parsing and the new main form, has to use the new name, so I still need to search the project for the old one.

For upload I add a separate class next to the account class rather than reusing the account object. The account holds what was downloaded plus the edits, while the upload needs explicit old/new pairs for meter SN, AMR SN and route, the old and new readings, installer and unique IDs, status, latitude, longitude, extra services and the status-change stamp. A flat holder keeps building the post simple, and the constructor calls Init in the same way the existing classes do.

The edge case is the fields that are optional on the server side. If iNewMeterResolutionID and iDeviceType started at 0 like the other ints, "not chosen" could not be told apart from a real ID of 0. So Init sets both to -1, and the post builder (AssemblePost) should add them only when they are above -1. I need to check that AssemblePost actually follows that rule. A test should confirm that a freshly initialised object yields a post without those two keys, that setting either one to 0 includes it, and that strings default to "" rather than null.